The persistence tests cover household goods, listed shares and prior acquisitions, but nothing checks real estate. A property should come back from the database with its land register entry, its agricultural/forestry flag and its business-asset portion. A debt attached to it should come back with its share fraction and its residential portion. A second gap is deleting an item's assignments (Gegenstandsverfügungen) when that is the very first thing done with a fresh data manager; that path is never exercised. Without tests, regressions in either area would go unnoticed.

The test class already has a pattern. It fetches a manager through Manager<T>(), writes a domain object for the Mandant and a fixed id, reads it back, and compares several fields at once as an object array. The listed-shares test even reads the debt attached to the item through ReadSchuldZuGegenstand with the matching ArtGegenstand. Real estate is the obvious missing sibling. Its mapping is less trivial than it looks, because the names differ between layers. EFGrundDaten.Grundbuch becomes GrundBuch, and the boolean IsLuFBetrieb is stored as a short IsLuFGrund. DavonBetriebsvermoegenSW becomes DavonBvsw. On the debt side, AnteilNennerSchuld maps to AnteilNenner and DavonWohnzweckeSchuld to DavonWohnVermietet.

I build a house with a land register entry, the LuF flag set and a business-asset value, and attach one mortgage through GetSchuldenListe(). The mortgage gets a denominator of 2 and a residential portion, and I leave the numerator unset. Then I write it with WriteGrundvermoegen and read back the single row. The assertions pin the short value 1 for true, which is where a bool-to-short slip would show. I expect a numerator of 1. That assumes an unset numerator defaults to 1 on the debt row, which I still need to confirm in the write path. Reading the debt through gelesen.IdGgst and ArtGegenstand.Grund also checks that the debt is linked to the right item and kind. I need a using for the EFGrundvermoegen namespace.

The second case needs no data. I call DeleteGegenstandsverfuegungBeiGegenstandDelete on a freshly obtained IERXDataManager, using the Schuld kind. Nothing precedes it, so any setup the manager does lazily on an earlier call is not there yet. The test passes as long as the call does not throw. I don't add assertions on deleted rows, because the point is only that this entry path works on its own.

Both tests go next to the existing persistence facts. No production code changes here. If either fails, the fix belongs in the data layer, not in the test.